The player movement code hard-codes the grid cell size as the literal numbers 150 (width) and 200 (height). They appear in the fall step, the magnet skill's shovel placement, and the targets and speed for sideways and downward moves. Other grid code uses shared grid dimensions. These copies can drift out of step with the real cell size, and then the player would land between cells. The player's movement should follow the single stage-wide definition of cell size.

Player currently works in world units using raw numbers. When a fall continues into an open cell, nextY drops by 200. The magnet skill's shovel spawns half of 150 to the side and jitters vertically by 30% of 200. A dig or step sets nextX to spine.X + 150 * x and nextY to spine.Y - 200 * y. A sideways step uses vx = x * 150 / 4f so it lands in four frames. All of these mean the same thing, cell width and cell height, which Stage also needs for laying out the grid. Grid logic elsewhere (GridRow's width, the Position scale) is moving to named constants on Stage and Position. So I'll have Player read Stage.CELLWIDTH and Stage.CELLHEIGHT instead of keeping its own copies. That way one change to the cell size moves the player, the shovel effect and the step speed together.

I'm keeping the structure of each expression, such as the / 4f frame divisor and the 0.5f and 0.3f fractions, so behaviour stays identical as long as the constants equal 150 and 200. The hop velocity 15 / 2f is not a cell dimension, so it stays a literal. The inline comments still quote 150 and 200. That's fine as explanation, but they could go stale. A test should check that a sideways step ends exactly one CELLWIDTH away after four frames, and that a fall moves nextY by exactly CELLHEIGHT. Any other files still using 150 or 200 for cells need a look too.